When the score multiplier drops below 2 while the multiplier label is still mid-pop or mid-jitter, the label can end up the wrong size or tilted. After any multiplier update, the label should settle upright at its original size, so the HUD doesn't look broken.

Each multiplier update in MultiplierJuicer calls StopAllCoroutines and then sets transform.rotation back to originalRotation. In the reset branch, used when the multiplier is below 2, it also sets widget.transform.localScale and currentScale to originalScale. That only fixes values for this one frame. The pop, swell and jitter probably run through NGUI TweenScale and TweenRotation components on the widget, and stopping the coroutines does not stop those tweens. A tween cut off midway keeps driving the label toward its old target on later frames, so my reset gets overwritten.

My fix is to end each tween in place. In the shared path, I call TweenRotation.Begin on widget.gameObject with zero duration and transform.localRotation as the target, right after the rotation reset. In the reset branch, I call TweenScale.Begin with zero duration and originalScale. I prefer this to disabling the components because Begin retargets the tween and finishes it on the value I want, so nothing stale is left to resume. The level-up branch starts its own effects, so it needs no scale reset.

A test should raise the multiplier to 2 and drop it to 1 a few frames later, while the pop is still running. After waiting, the TweenScale scale should read (1,1,1) and the label's localEulerAngles should read (0,0,0).